When the Booking page is opened with a Lang parameter (for example through a modification link with "de"), the texts are translated, but dates and weekday names still use the previous culture. The summary's date should name the day in the chosen language.

Today, when Lang is set, Booking only calls _translate.LoadLanguage(Lang). That loads the translated strings, but the formatting culture stays as it was. Anything formatted with the current culture, such as the summary's ", dddd" weekday, comes out in the old language. My fix is to set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to new CultureInfo(Lang) right after the language loads. I use the Default* properties rather than only the current thread's culture because the summary renders later, probably on other async continuations. An invalid Lang string would throw CultureNotFoundException, so I should check what values can reach this parameter.

This setting is process-wide, so the language tests must run in their own collection with parallelization disabled. Otherwise they can leak culture into other tests. One test should open Booking with Lang "de", tap "Weiter", and check that BookingSummary's "Datum" row ends with the German weekday. Another should check that month names switch between DE and EN without a reload.